The delete-with-undo test for price alerts does not exercise the real Price Alerts screen. It builds the delete command against a hand-made fake tab and a hand-filled list of fake rows. It proves the command builder works in isolation, but not that swiping to delete a row on the actual screen removes it, that undo restores it in the right place, or that letting the snackbar expire deletes the alert on the backend. The test should drive the real screen, with rows loaded from the backend, so that regressions in how the screen wires up that action are caught.

Today the test starts the app and backend with two buy alerts and reads the account's alert ids. It wraps those ids in fake `IPriceAlertPO` objects inside a `CiConcurrentObservableCollection`, in reverse order to mimic newest-first display. It fakes an `IPriceAlertsPO` around that list and attaches it to a command from `IDeleteWithUndoPriceAlertCommandBuilder`. Everything between the backend and the command is invented by the test. The list's order, its contents and the data context the command sees are whatever the test says, not what the screen produces. The real path, from `PriceAlertsViewModel` to its presentation object's `PriceAlerts` rows to each row's `DeletePriceAlertSwipeMenuCommand`, goes unchecked.

I want to resolve `PriceAlertsViewModel` from the container, call `Initialize`, and take its `PresentationObject.PriceAlerts` as the rows. The view model probably pulls in services the test app does not register, so I will register fakes for `IDialogPresenter`, `ISecureBrowserService` and `IBackNavigationService`. If further dependencies turn up, or the view model needs adjustment before it can be resolved this way, those belong in the other files I touch. Rows arrive asynchronously from streaming, so I have to wait with `Until` until two alerts are shown instead of reading the list at once. The list may also hold items that are not alerts, so a small `Shown()` helper will filter with `OfType<IPriceAlertPO>` and project `AlertId`. Deletion goes through the row's own swipe command, cast to `IMvxAsyncCommand<IPriceAlertItemPO>` so I can await `ExecuteAsync` with the row as parameter.

Order needs care. The old test reversed the store's ids when building the fake list and again in the post-undo check, then referred to `ids[0]` as the survivor. I will reverse `ids` once up front so it matches the expected display order, newest first. Deleting row 0 then leaves `ids[1]`, which is the same alert the old test expected to survive, `ids[0]` in its own ordering. The meaning stays the same while the indices change. If the real screen sorts differently, the first equality check will catch it, and that is a signal I want.

The test should pin down four things. After deleting row 0, only `ids[1]` is shown. Invoking the snackbar's `ActionButtonTappedCommand` restores both rows in the original order and leaves two alerts on the backend. Deleting row 0 again and firing `SnackbarExpiredCommand` removes that alert from the backend store, leaving only `ids[1]`. The screen then shows only `ids[1]`. Snackbar messages are still captured through an `IMvxMessenger` subscription with a strong reference, as before.

One edge I am watching: after undo, the row is probably re-inserted by the screen or refreshed by streaming. Index 0 in the second delete has to be the restored alert, not a stale object. Because `Delete` reads `rows[row]` fresh on each call, it uses whatever the screen currently holds. Disposing the `IStreamingClient` at the end stays as it is.